When a job's topics move to a new state, users currently get no warning that other unfinished jobs have changed the same features in those topics. They need a per-topic list of such concurrent jobs, named so the user recognizes them. Only jobs that are not yet in a final state should count, since finished jobs no longer clash. The caller must be able to ask about every topic of the job, or only about the topics still open, because a change made per topic leaves the finished ones alone. This matters so that users see the overlap before they commit a state change.

This class already has static helpers that run queries on the job connection and return collections, for example a read-only list. What it lacks is any way to go from a job and one of its topics to the other jobs that touched the same features. The data for this is in tb_job_version, where each row ties a job to a fid and a job_operation_id. tb_ufid maps each fid to its f_class_id, and tb_job_fclass lists which feature classes belong to a job topic.

I plan to self-join tb_job_version on fid. The first side is restricted to this job and the second side to other jobs, and both sides drop rows whose operation id is -1. I then keep only the fids whose class is in the topic's class list. I run this query once per topic, binding jobId and topicId. The query returns job ids. I match them against a dictionary built from connection.Jobs.GetJobsNotInFinalState(), which drops finished jobs and also supplies their names. Filtering in memory seems cheaper than adding a state join to the SQL, and the names come for free. When allTopics is false I skip any topic whose InFinalState is true.

For the result I use a MultiHashMap keyed by JobTopic with a list manipulator, so a topic with no concurrent jobs simply has no entry. DISTINCT keeps a job from appearing twice within one topic. The same job can still show up under several topics, and that is what I want. Null connection or job throws ArgumentNullException.

A test should cover these cases. A shared fid in a topic's class should list the other open job by name. A job that is in a final state should be left out. Rows with operation -1 should be ignored. A final-state topic should be skipped only when allTopics is false. The job-manager callers still need to be wired to use this.